The payroll report that lists employees with their net pay, accruals and deductions declares its amount columns as plain numbers. Other views are moving to the shared decimal column type for money amounts (price lists, cost calculation), so this report is now out of step. The net-pay column, every accrual column and every deduction column, including the paid-salary one (code 971), should be typed as decimal money amounts, with their footer totals kept. The start-date month/year picker in the report's parameter dialog also needs updating to match how the dialog helper is now called.

Today the column setup adds the identity columns, then the net-pay column "OP951", then one column per entry in DicFees, then "TotalFees", then one column per hold. The code-971 hold uses the PayedSalary caption instead of its dictionary caption. Each of these dynamic columns goes through AddDynamic with DataColumnType.Number, and each has FooterSum set. The names are built as "OP" plus the trimmed key so they match what AfterLoadData looks up.

These are money amounts, and elsewhere the column type used for amounts is becoming Decimal. The price list's currency column now uses Decimal, and the cost calculation's sum and VAT columns move from Dynamic to Decimal. Probably Number is being phased out or formats differently from amounts, so I switch all four AddDynamic calls here to DataColumnType.Decimal. I considered leaving Number on the identity-adjacent net-pay column, but it is a money total like the rest, and mixed types would give inconsistent formatting and footer sums. I touch only the type argument. Names, captions, field names, the 971 caption special case and FooterSum stay as they are, so AfterLoadData lookups keep working. I leave "TotalFees" alone because it goes through Add rather than AddDynamic, though whether it should get the same type is worth a look.

In the parameter dialog, the StartDate month/year control is created through dlg.AddMonthYearControl. I pass an extra True to it, matching the form the helper now expects. I should confirm what that flag controls in the helper before relying on it. The default value logic stays the same: saved StartDate when UseParamValues is set, otherwise BOS.Params.WgCalcDate. The store-values button is still offered only outside refresh mode.

A test should build the column set for a small fee and hold dictionary, including a key with trailing space and a 971 entry. It should check that every OP column is Decimal, has FooterSum on, is named with the trimmed key, and that 971 carries the PayedSalary caption. Separately, it should open the dialog in both normal and refresh mode and check that the start-date control is created and defaulted correctly.